In CoatMeshMap's downward search, the loop that walks a leaf's triangles uses an index variable named `item0`. It reads like a copy of `item` and hides that it is a position in `_spatialOrder`. The name should say what it holds, so the lookup is easier to follow and harder to get wrong, with no change in behaviour.

In this branch of FindBelow, a leaf node covers the range from `item.Offset` to `item.Offset + item.Count` in `_spatialOrder`. For each position it looks up the triangle index `part`, fetches the triangle, takes its bounds, and skips it if `origin` falls outside them by more than 1e-9. The counter is called `item0`, which suggests a second node rather than an index into the ordering array. It also sits right next to `part`, which is the actual triangle index, so the two are easy to mix up. I'm renaming it `orderIndex` to make the two levels of indirection clear. I'm keeping the loop shape as it is rather than switching to a span or foreach, so the change stays a pure rename.

The bounds, the tolerance and the recursion stay exactly as they are. The cleanup around the ProjectOnShapeCore call, which renames `result2` to `ordinaryResult`, is the same kind of naming change. Nothing behaves differently, so the existing FindBelow and projection tests should keep passing unchanged. No new test is needed beyond a build to confirm every use of the old name was updated.